The Big2 table code still uses unreadable names for its core types. The enum of card combinations is called `ni`, the enum of table sounds is called `bm`, and the method that fills a move-history line is called `zlg`. These names appear all through the hand logic, the table root and the tests, so every reader has to decode them before following the rules code. The names should describe what they are: the combination type, the sound keys, and setting a move entry. Behaviour must not change, and the existing Big2 tests must still express the same cases with the clearer names.

The enum `ni` holds Big2's combinations: zero, single, pair, triple, straight, flush, fullHouse, fourKind and SFlush. A comment says their order is the order in which they beat each other among five cards. `CardDataManager` stores the picked hand's type in `handCType` and the previous type in `pType`. It takes `ni` in `SortCards`, `GetLastMaxCard` and `PromptCards`, and switches on it to pick the finder. `UIGame14Root` keeps `mLastType` as an `ni`, resets it to `ni.zero` on a deal or a new round, and casts the server's `play.cardType` into it. The sound enum `bm` is handed to `LoadSounds` by type and used as keys for group, ungroup and out-card sounds. `UIBig2GameMoveItem.zlg` writes one line into the move list. None of these names say anything, and that is the whole problem.

I'll rename `ni` to `Big2CardType`, `bm` to `Big2Sound`, and `zlg` to `SetMove`. I'm only renaming the types. The members and their order stay exactly as they are. That order matters twice. First, the cast `(Big2CardType)play.cardType` depends on the numeric values matching what the server sends. Second, the test `type > Big2CardType.single` depends on the ordering to decide whether the group button shows. I considered also tidying the member names, for example `SFlush` or the lower-case ones. I'm leaving them alone, because that would widen the change past what's needed. The sound members probably match clip names under Resources/AudioClip, going by the enum's comment, so renaming those could break loading.

Changing only the enum type name is safe for `LoadSounds(..., typeof(Big2Sound))` as long as the loader reads member names rather than the type name. I should check how `LoadSounds` uses the type before relying on that. The same goes for `SetMove`. If anything calls `zlg` by string, such as a Unity event wired in a prefab or a `SendMessage`, the rename would silently break it. I need to search the project and the prefabs for the old name. Inspector-serialized fields of type `ni` would keep their integer values across a type rename, so `handCType`, which is marked HideInInspector, is fine.

Everything has to change together. That means the enum file itself, every `ni.` and `bm.` reference in `CardDataManager`, the fields, the hint call and the sound calls in `UIGame14Root`, the move item method and its caller, and the test file. The tests mention `ni` in `InlineData` attributes, in theory parameter types, in a `List<ni>` and in array literals. All of those have to move, or the test assembly won't compile.

For the tests, nothing new needs asserting. The value is that the existing theories keep passing under the new names. `APickIsTypedAsItsCombination` checks each pick's type and the group-button visibility. `APlayBeatsTheTablesByTheRulesAndTheFirstHoldsTheThree` checks beating and the first-play three-of-diamonds rule. The prompt tests check that pair hints cycle and that flush hints stay flush. Those pin down that the type values and ordering are untouched.

I'll keep the test data identical, including cases like `JD QC KS AD 2H` typed as zero and the ace-low straight. Then the only difference a reader sees is the readable type name, and any failure would point at a real behaviour change rather than an edited expectation.